Two public method names are misspelled: GameFunctions.CreatCard and GetDataBase.GetStoreDate, which actually fetches store data. The typos make the API confusing and harder to search. They should be spelled correctly everywhere they are declared, called, tested or mentioned in doc comments.

Database.GetCardInfo looks up a catalog card item. It passes the result, which may be null, straight to GameFunctions.CreatCard together with the index. Its doc comment repeats the misspelling, and so does the comment on CardStats.prefab. Separately, GetDataBase exposes GetStoreDate, which only forwards to GetStoreDataProcess. The typo there makes the public name disagree with the process it wraps. This is a pure rename with no change in behaviour. I am not adding an obsolete alias under the old names, because keeping the typo alive defeats the purpose. Since both methods are public, every caller has to move in the same step or the build breaks. Callers of GetStoreDate in particular still need a look, because subclasses and UI code probably call it.

Beyond the declarations, the existing test name and its call become CreateCard_FailsWhenTheCustomDataLacksAField. The test should still pin down the current behaviour: custom data missing a field throws FormatException. Doc comments that mention the old names should be updated so they stay accurate.